Loading saved quotes back from the XML file fails: the query throws as soon as it meets a field element that has no CommodityID attribute. Even past that, the fields such as Ask and AskSize are stored as siblings after the commodity marker, not inside it, so they cannot be read from the matched element. Updating a quote can also write the Static1/Static2 values into the wrong nodes. Quotes should load and update reliably.

The read query calls e.Attribute("CommodityID").Value on every child of the root. As the comment says, the other field elements written by SaveQuote2Xml carry no such attribute, so Attribute returns null and .Value throws. Casting the attribute to string gives null for those elements, and the comparison with strAttribute is then simply false. The loop body also expects item.Element("Ask") and similar, but the layout is flat: the fields follow the matched element as siblings. I can either restructure the saved file or adapt the reader. Changing the format would break existing files, so I gather each match's following siblings, stopping at the next element named CommodityID, into a temporary Quote element. The existing item.Element(...) lookups then work unchanged. If a field is missing, Element still returns null and .Value throws, which a test should expose.

In the update path, NextNode as XElement takes whatever node comes next. That could be a comment or text node, which gives null, or it could be an element that is not the intended one. Looking up the first following sibling named Static1, and after that Static2, ties the code to names instead of positions. Tests should load a file holding several commodities and check that each quote gets its own fields. They should also check that an update changes the right Static1 and Static2 values.